Many options on a bulk operation are stored in internal members whose names have nothing to do with what they hold. For example, the synchronize-only-delete option lives in something called `IsCounted`, and the after-execute callback lives in `AfterExecute`. This makes the executor hard to read and easy to wire to the wrong setting. Each stored value should carry the name of the option it backs, and behaviour should stay exactly the same.

Right now the executor reads `operation.AfterExecute` to raise the executed callback, after the audit entries are copied and before `Completed`. To skip the batching loop for a SQL Server-family provider (plain, Glimpse, HibernatingRhinos appender, MiniProfiler), it tests `action.Operation.IsCounted`. The option setters around the project write into equally unrelated names, such as `IsVerbose` and `OwnerName`, so the code gives no hint of what each member means. I'm renaming the backing members across the operation types. In this file that means the executor must read `BulkOperationExecutedSetting` and `SynchronizeOnlyDeleteSetting`. Adding mapping wrappers instead would leave the confusion in place. The nearby comment still calls this "a counted synchronize" and probably deserves rewording.

Every reader and writer of the renamed members has to move together. That includes the copy-to-child-operation code and the base execute path, so I still need to check the rest of the project for leftover uses. Tests should pin down a few things. The executed callback fires once, after audit entries are populated and before `Completed`. Synchronize-only-delete on each of the four SQL Server providers skips the batching loop. Other providers still run it.